Property adapters in the CommonControls business logic crash with a NullReferenceException when a watched adapter, a connection-list link or a sending option changes while nobody is subscribed to the adapter's own change event. A change with no listener should simply raise nothing.

In this adapter, the own-value handler and SendingOptionAdap_PropertyChanged both invoke m_PropertyChanged directly. The own-value handler passes (true, false) and the sending-option handler passes (true, true). The same unguarded pattern appears in the sibling adapters: authentication, consumer view, connection list link and connection string. Those calls assume a subscriber exists. The hooks on the watched adapters can outlive that subscriber, and a change can also fire before anyone subscribes. In either case the delegate is null and the call throws.

I am wrapping each raise in a null check rather than unhooking from the watched adapters. Unhooking would need a dispose or unsubscribe path in every adapter, and the lifetimes of those adapters still need checking. Each call keeps its flag arguments unchanged. In the connection-string handler, m_SchemaList must still be cleared even when no one is listening. A test should trigger each handler with no subscriber and expect no exception. With a subscriber attached, it should expect the original flags.